Under the One City Challenge option, the limit on founding units counts every settler a player has ever produced, not the ones they still hold. A settler that has already been used to found a city therefore keeps blocking the player. The rule should count founding units currently on hand plus current cities.

Today the One City Challenge check in the game-options mod adds getUnitsProduced for the founding unit to getNumCities and allows the unit only while that sum stays below three. A settler that has already founded a city is counted twice: once in produced units and once in cities. Take a human with two cities whose second city came from a produced settler. The sum is already three, so the player is blocked even though no settler is on hand. The fix is to use getNumUnits, which counts living units, so a consumed settler only shows up through the city it founded. The comment in that check needs the same wording change.

The test has to reflect the real scenario. The human has two cities and one produced settler, which founded the second city, and the unit must still be valid. Once both players actually hold a settler through maiUnits, the human is blocked. Unit type 1 and the AI player stay unaffected.